When the asynchronous lot return is read, each event's answer (the Reinf with evtTotal or evtRetCons) sits in an unnamed catch-all slot. Callers cannot rely on what it holds, so the R-4099 receipt and its errors are hard to read. The answer should be reachable by its schema name, retornoEvento.

Right now ReinfRetornoLoteEventosAssincronoRetornoEventosEvento holds its content in an XmlAnyElement property called Any. That property takes whichever child element appears, from any namespace. Code that reads the lot return, such as the R-4099 send path, has to guess that Any is the retornoEvento wrapper and then look inside it. I want a property named retornoEvento, typed as XmlElement, with no attribute. The serializer then binds it by name to the retornoEvento element in the class's namespace. Its inner Reinf has its own namespace, so it stays raw, and callers move into it to find evtTotal or evtRetCons. I keep the Id attribute as it is.

A named property is stricter than Any. If the return puts retornoEvento in a different namespace, or under another name, the property stays null and the element is silently ignored, so callers must check for null. Every place that reads .Any on this class probably needs to switch to retornoEvento. A test should deserialize a sample async return and check that retornoEvento is filled, that its Reinf child carries evtTotal, and that Id still reads correctly.